Every physics step in Room copies the whole engine object list just to loop over trigger colliders. That adds allocation and slows long walk/wait runs for no benefit. The stepping should iterate the objects directly, and the walking and jumping test should keep passing.

In Room's step, after the player's position is set to p, a foreach checks each GameObject's Collider2D against that position. It runs over Engine.objects.ToArray(), so each step builds a fresh array. A snapshot like that only pays off if the loop body adds to or removes from Engine.objects. It probably doesn't, but I still need to check whatever the trigger handling calls before I drop the copy and iterate Engine.objects directly. If something inside does change the collection, the enumerator will throw. I want that failure to show up loudly in tests, not hide behind a copy.

In RoomTests I'm tidying the walk test to fetch the player's Rigidbody2D once into a local body. Both velocity assertions then read from the same instance, 1.5 after "walk 1 3" and 5 after "walk 1 20". That does not pin down that the body stays the same object across several Run calls. The walk, wait and jump sequence drives many steps through the changed loop. So the grounded and trigger checks should fail if direct iteration ever meets a modified collection.